The OPD main window's menu offers only the employee-leave data and account options. Staff cannot reach multi-document letters from it: they have no way to open the letter list, the incoming dispositions or the sent dispositions. All three should be reachable from this window.

Right now the OPD main form handles MenuCutiPegawai_Click by opening DataCutiPegawai through ShowChildForm, and it has a handler for changing the password. Nothing opens the multi-document screens. The forms for those screens live under the Opd.MultiDokumen and Opd.Disposisi namespaces, so this file needs those usings. I add three click handlers that follow the cuti one. MenuDataMultiDokumen_Click opens DataMultiDokumen. The incoming and sent handlers both open DataDisposisiSuratKhusus, passing "0" for incoming and "1" for sent. I reuse that one form with a mode string instead of making two forms. I still need to check in that form that "0" and "1" mean incoming and sent in that order.

The designer file also has to change. It needs a "Multi Dokumen" top-level menu placed between Data and Akun, with three items wired to these handlers. A test should check that each menu item opens the right child form and, for the two disposition items, the right mode.